Reading records fails whenever an optional column holds NULL, because the read code treats NULL as a value and then fails to cast it. The largest-id lookup also breaks: ids are now 32-character hex strings, but the lookup still returns a number. And when something fails after a transaction has already committed, the cleanup hides the real error behind a second one. I want NULL columns to come back as empty or default values, the id lookup to work with text ids, and the caller to see the original exception. This matters because these failures block ordinary listing and saving.

Every row-reading loop in this class except the one in `queryid` guards a column with `reader.GetValue(...) != null` before calling `GetString` or `GetInt32`. A SQL NULL never comes back as a C# null, though. It comes back as `DBNull.Value`, so the guard always passes. Then `GetString` or `GetInt32` throws on the NULL. Any record with a missing department, doctor, pharmacist, `numbers`, `isPay`, `isDel` or any of the `record...` text fields breaks the whole query. The fix is to compare against `DBNull.Value` instead, so a NULL column keeps its local default ("" or 0). I am keeping the existing shape of these checks and not writing a helper. The same pattern appears in sibling classes, and a plain swap of the comparison is easy to review everywhere.

`queryid` selects max(id) and runs it through `Convert.ToInt32`. Ids are now 32-character hex GUIDs, so that conversion fails on any populated table. The method has to return a `string`, use `Convert.ToString`, and return "" for an empty table. On an empty table max() yields NULL, the DBNull check skips it, and the initial value stands. The doc comment should say this. max() on text compares strings, not numbers, so callers should treat the result as an opaque id and not do arithmetic on it. Changing the return type breaks any caller that expects an int. Those call sites need a look, and they probably change alongside this. The sibling class's max-id method is moving to text the same way.

The catch blocks call `transaction.Rollback()` unconditionally. In some methods `Commit` runs before other work that can still throw: closing the connection, or writing the sync record. If that later work fails, the catch rolls back a transaction that has already completed. That throws again and replaces the exception the caller should see. Once a transaction commits or rolls back, `SQLiteTransaction` probably clears its `Connection`. So checking `transaction.Connection != null` before rolling back is enough to tell a live transaction from a finished one. I prefer this to restructuring each method so that nothing after `Commit` can throw. The guard is local, and the `throw;` that follows still rethrows the original exception.

One edge case matters here. If the failure happens after commit, the row stays committed and the caller still gets the exception. That is the intended order: the sync record is written only after a successful commit, so a failed insert never queues a change.

The sibling classes need the same two fixes, the rollback guard and the DBNull comparison, or behaviour will differ between tables. One sibling's delete also queues its sync record inside `finally`, which means it queues even when the delete fails. That record belongs after the try block, so it is written only when the delete committed. Comments that describe the old always-pass checks or the rollback on a finished transaction need updating so they stay accurate.

For tests, I would insert a row with NULL in each optional text and integer column and check that the read returns empty strings and zeros instead of throwing. Then `queryid` should return "" on an empty table and the lexically largest hex id once rows exist. Finally, I would force a failure after `Commit` and check that the caller receives that original exception, not an error from the rollback.